The menu navigation and highlight code in the Botones script chooses the selected option by casting currentP to an integer and matching bare numbers, with the real option names kept only in trailing comments such as "//p0p". This makes the code hard to read and fragile: if PlayersMenuOption is reordered or renumbered, every menu quietly points at the wrong option and the compiler gives no warning. I want these selections to refer to the options by name, so the code is self-describing and stays correct if the enum changes. Menu behaviour must not change.

Today every selection block switches on `(int)currentP` and matches cases 0 through 3 (only 0 and 1 on the reset screen), each labelled with a comment naming the option it stands for. This happens in six places: the up and down handlers for MAINMENU and RESET, and the two highlight blocks that recolour the Text children for each state. On the main menu, up and down wrap through p0p to p3p. On the reset screen, both directions toggle between p0p and p1p. The highlight blocks set white or grey on children 3, 11, 12 and 38 for the main menu, and on 51 and 52 for reset.

The trouble is that the meaning sits in the comments rather than the code. The integer labels are correct only as long as p0p through p3p keep the values 0 through 3. If someone inserts or moves a member of PlayersMenuOption, each case still compiles and simply lands on a different option. The cast hides that mismatch.

C# can switch on an enum value directly and use named members as case labels, so I will drop the cast and write `case PlayersMenuOption.p0p:` and so on. That expresses the intent and keeps the lookup as cheap as before. I considered swapping the switches for lookup tables or arithmetic wrapping, such as computing the next option modulo four. I am not doing that: it would change the structure and possibly the behaviour, and this is meant to be a pure rename of labels. Each case body stays as it is, including its assignments, `buttonsnd` calls, flag clearing and `changeMenu` calls. The order of those calls differs slightly between cases, and I am leaving that order untouched.

The edge cases should behave exactly as they do now. A currentP outside p0p through p3p, such as p4p, matches no case in the main-menu switches, so upSelect or downSelect stays set, as before. On RESET, a currentP of p2p or p3p matches nothing, so the highlight stays put until currentP returns to p0p or p1p. Values outside the named members, which the enum can technically hold, also still fall through. The surrounding comments describe these rules with numbers ("outside 0..3", "is 2 or 3", "back to 0 or 1"), so I will reword them to use the option names to match the code. No other file needs to change. Any other place in the project that compares currentP through integer casts may deserve the same cleanup later, but that needs its own look.

One thing to confirm is that this code needs no default case and does not rely on C# switch fall-through. Each case ends in `break`, so removing the cast has no effect on control flow.

A test should drive the state machine. In MAINMENU, starting at p0p, an up press should select p3p and a down press should select p1p, with each flag cleared after one move. In RESET, up and down should toggle between p0p and p1p. The highlight should turn the expected child white and the others grey for each option. A case starting RESET at p2p should leave currentP unchanged and downSelect still set. Those tests would pass before and after this change, which is what demonstrates it is a pure refactor.